Opening a service's log from its tile on the monitor's main form has no test covering it. A user picks a log in the list and opens it, and the reader should show that file, saved under the program's temporary folder. That folder has to be present wherever the program is installed, or opening a log cannot work.

The flow goes from the `btnLogs` button on a `usrService` tile in `tlpServicios` to the `frmlogs` list, where `btnAbrir` is pressed, and then to a `frmLector`. The log file is written under the path from `RutaTemporal`, which is probably the relative `Temp` folder. If that folder is missing next to the program, the write probably fails. So the folder should ship with the program, for example holding a small readme file so it is always copied. I still need to check how the build copies it to the output directory.

I want an end-to-end test on `Form1` that uses the existing `AlAbrir` and `Abierta` helpers rather than calling the service directly. It picks the first service where `ArchivosLog` returns entries, so it doesn't depend on one name. It asserts the temp folder exists before running. It presses the tile's button, and when the log list opens, it selects index 0 and presses open. It then checks that the reader's title equals "Temp/" followed by the first log name, and closes the reader.